The dev-level round-trip test runs against a level written out by hand inside the test, not the level the game actually ships. That hand-made level has only a player and a ball, so the test never exercises the real contents of Levels/A/level1.json, such as its tutorial object, or the real layout of its fields. The test should load, save and reload the project's own first level. It should still derive a second level with a different move limit. Both dev-level tests should also fail when the host's output reports any exception.

Today the DevLevel helper builds its temporary folder from a constant string: a level numbered 1 with a Player at 1.5 -2 and a Ball at -1 0.5. It writes a level2.json from that string by swapping the number and turning "moves":3 into "moves":7. The round-trip test drags the player from 1.5 -2 and expects exactly those two objects back. This only proves that saving keeps what a hand-made fixture contains. The shipped level has a Player at 0 -2, a Ball at 0 0.5 and a Pull1FingerTutorial at 0 -3, which is what the other dev test already asserts. A tutorial object failing to save, or a field the real file carries, would go unnoticed.

So I'll copy the real file from AppContext.BaseDirectory under Levels/A into the temp folder and make level2.json from its text, rather than keep a second fixture in step with the project by hand. The blind "moves":3 replacement worries me with a real file. Other parts of the level may well contain a "moves" key, so I'll anchor the swap on "loseCond":{"moves":3. The test asserts "movesLeft = 7" after clicking next, so a replacement that misses fails loudly instead of passing quietly. The number swap is left as it is. Still, if the real file's layout ever differs from what these strings expect, the test breaks, and the message should point there.

The test's inputs have to follow the real positions. The drag now starts at 0 -2 and goes to 0 -2.8 so it grabs the actual player. The expected saved objects become Player 0 -2, Ball 0 0.5 and Pull1FingerTutorial 0 -3, in that order. The level afterwards must be exactly what was loaded, with the tutorial surviving save, load and save again.

I'll also assert that the output contains no "Exception" in both dev tests. A save or load can throw and log while the scene still ends up looking right, and the broader word catches exception names that the bracketed "[EXCEPTION]" tag misses, though not the case-sensitive tag itself. That matches how the login test is being tightened.

Other things still need a look. The shipped Levels folder must be copied to the test output directory, or File.Copy fails before anything runs. That build setting needs checking rather than assuming. The comment on DevLevel should say the folder now holds the project's level1.json plus a level2.json made from it, still with no Levels/dev, so loading falls back to A.